Tidy up some redundant arithmetic and casts in the colour code of the CymeTec namespace without changing any behaviour. The HSL-to-colour path wraps an alpha that is already a float in a second float cast. The grayscale calculation divides channels by 1.0 and casts byte channels to double before multiplying. This noise makes the code harder to read and review. Results must stay exactly the same.

In the HSL conversion, alpha is already clamped with Math.Min and Math.Max over float operands, so the outer (float) cast does nothing. In the grayscale method, each channel is written as (Channel / 1.0) * 255.0 before truncation to int for FromArgb. Dividing by 1.0 is an identity, so Channel * 255.0 gives the same double. After that, rgb.R, rgb.G and rgb.B are bytes multiplied by double literals, which promote them to double anyway, so the explicit (double) casts only add clutter. I am keeping the (int) truncation: the comment says channels are truncated, so 0.5 becomes 127. I am also keeping the luma weights and the divide by 255.0.

Behaviour has to stay bit-for-bit identical. That includes FromArgb throwing ArgumentException when a channel scales outside 0 to 255, and alpha having no effect on the result. A test should check a few fixed results: pure red gives 0.299, a 0.5 channel truncates to 127, an out-of-range channel still throws, and an alpha above 100 in the HSL path still clamps to 1.0. No callers need to change.